The download progress callback names its third argument "tempo", and inside the download loop the percentage is held in a local called "lengthnow". The delegate also uses "lengthnow" for the downloaded byte count. This makes the progress code confusing to read and easy to misuse. The names should state plainly that the third value is the downloaded percentage, with no change in behaviour.

The download loop reads the response in 1024-byte chunks and adds each chunk to SumReadSize. If ContentLength is negative, it treats the bytes read so far as the total. It then computes the share done, rounded to four decimals, and stores it in a decimal called lengthnow. Eventloding receives FsLength, SumReadSize as a string, and that decimal as a string. The delegate's second parameter is also named lengthnow but holds the byte count, and its third is named tempo. The subscriber html_Eventloding's doc comment says "已下载百分比" (downloaded percentage), but neither name says that. I am renaming both the local and the third delegate parameter to percent, so the name matches what the value holds.

This is a rename only. The computation, rounding, argument order and types all stay the same. The subscriber html_Eventloding has to follow: its parameter, its doc comment, and the Invoke call that re-enters it on the window thread. Its label still prints the value after "下载速度" (download speed), which is odd for a percentage and still needs a separate look. A test should confirm the third callback argument is still the rounded percentage string.